When the player logs out, or all login data is cleared, the stored last-login user id stays in PlayerPrefs. The delete calls target the plain key name, but the value is saved under a hashed key. Clearing should actually remove the stored id so a later start does not fall back to it.

In the logout branch, the code sets the last login type to SocialServiceType.None. It then calls PlayerPrefs.DeleteKey with the plain _LastLoginUserIdSaveString, and the existing comment admits the value lives under its MD5 hash. The "remove all" path makes the same plain-key delete. So neither path removes the stored id. The hashed entry survives, and the resolver can still fall back to the old id. I'll pass MD5Hash.Compute(_LastLoginUserIdSaveString) to both DeleteKey calls so the delete hits the key the value is written under. I'll also drop the now-stale comment.

I'd rather reuse the same hash helper than write the raw key elsewhere, so writes and deletes can't drift apart again. The read and write paths should still get a look to confirm they use that same hashed key. A test should write an id and then log out or clear everything. It should then check that PlayerPrefs no longer has the hashed key and that a failed login does not fall back to the old id.